On the "current" analytics page, the label column and the value column do not line up. Some research rows appear to have values but no labels, so later values sit next to the wrong names. The rows at the end (crystals acquired, crystals used, class-change count and NPCs handled) have labels but no values at all. Every label on that page should sit beside its own current figure, the same way the totals page already works.

UIAnalyticsCurrent builds two parallel texts with StringBuilders: one of labels taken from StringDataTable keys, one of values taken from the manager's statistics. The page only reads correctly if line N of one text matches line N of the other. The label list goes from stt022 (research upgrade count) straight to stt025 (accumulated gear income) and then stt023 (acquired crystal) and the rest. The value list ends at factoryStatistics.currentGainedGold. So the trailing labels have nothing beside them. My guess is that the value side already emits per-research figures before the gold line with no labels for them, which pushes everything after out of place. I need to check the value lines above the gold line to confirm that.

The fix keeps the two texts in the same order. I add the lab002 to lab005 labels (zombie, marksmanship, gun and enzyme research) after stt022. After the gold value I add itemStatistics.totalAcquiredCrystal, itemStatistics.totalUsedCrystal, implantStatistics.totalAwakenCount and npcInfoStatistics.totalNPCClickedCount, in the same order as their labels. I considered dropping the surplus labels instead, but that hides data the page is meant to show. The order of the two texts has to match exactly, and I must add no stray AppendLine, or every row after it shifts by one.

A test should find each value by the index of its label among the entry lines, not by a fixed position. That way it proves pairing. It should check that stt025 shows the formatted gold value, and that stt023 and stt029 show the expected counts.